When a topic mapped to M or D box addresses is edited, the overlap check wrongly ignores any other saved topic that happens to share the edited topic's end address. Overlapping allocations can then be accepted. Only the topic actually being edited should be excluded, so that address collisions with every other topic are still caught.

In both the "M" and "D" branches, the code walks topiclist and checks whether curtopic.ABoxStartAdder falls inside an existing topic's start-to-end range. To keep an edited topic from colliding with its own saved slot, it skips any tct whose ABoxEndAdder equals ComTopicObj.ABoxEndAdder. That is a value match, not an identity match. Any different topic that ends at the same address gets skipped too, so a real overlap with it goes unnoticed. When ComTopicObj is null (adding a new topic), that dereference probably fails, or at least behaves unclearly, and that still needs a look.

I'll compare by reference instead, using ComTopicObj != tct. This skips exactly the object being edited and nothing else, and a null ComTopicObj simply skips nothing. This probably relies on ComTopicObj being the same instance that sits in topiclist and not a copy, which I should confirm where it is assigned. I'll update the comment to match. Tests should cover editing a topic while another topic shares its end address but overlaps it, and should confirm that the collision is now reported for both M and D.